The bullet's hit-detection loop names its local variables badly. The variable that holds the block found in the cell under test is called `block_left`, even though it stands for whichever neighbouring cell is being checked, not only the left one. The cell-centre position is called `line`. Both names mislead anyone reading the nearest-target logic. These variables should have descriptive names so the code reads the way it behaves. Hit selection, distances and targets must stay exactly as they are.

Right now the Bullet loop goes over a small table of candidate cells, `points`. It skips any cell that is out of view or above `BlockField.GetGridHeight()`. It then looks for a blocker in a fixed order: first a gun other than `owner`, then an item, then a non-empty grid cell. Whatever it finds goes into `block_left`. It then builds a position at (x + 0.5, y − 0.5), stores it in `line`, and measures the distance from `pos`. The nearest block under `nearest_dist` becomes `target`. The trouble is only in the names. `block_left` makes it look like only one side is checked, though every entry in `points` goes through the same path. `line` hints at a direction or ray when it is really a point at the centre of a cell.

I'll rename them to `cell_block` and `cell_centre`. I'm keeping the variables declared outside the loop and reset at the start of each pass, because the aim is clarity and changing that structure would be a behaviour risk with nothing gained. The other files touched along with this one get the same kind of treatment: single-letter or vague locals get names, and the misspelled `isRreadyForAction` is corrected. That spelling fix is a public method rename, so every caller of it probably needs a look.

Because this is a pure rename, nothing about behaviour should change. That covers the order of the lookups, the owner exclusion, the starting `nearest_dist` of 10, and the centre offset. If there is a test, it should fire a bullet next to a gun, an item and a grid block in turn. It should check that the same nearest target is picked, and that the firing gun is never hit.